The ball and tile-upgrade code is cluttered with explicit integer casts on every read of the player's level arrays (small ball, super ball and tile levels), even though those entries are already whole numbers. The casts make long buff formulas hard to read and hint at a conversion that does not happen. Clean up these reads in the ball logic and its related data and loading code so the formulas say only what they compute. Every level lookup, attack multiplier and buff value must come out exactly as it does today.

In this class, both the attack setup and the per-ball recompute pick a level from `SingleClass<Player>.Instance`. An index below 12 reads `SmallBallLevel[which]` and sets `Type` to 0. Anything else subtracts 12, reads `SuperBallLevel[which]` and sets `Type` to 1. Each read is wrapped in `(int)` before it goes into the `int curLevel` local. The tile buffs do the same with `HuaKuaiLevel`. The right, top and left buffs multiply `(int)HuaKuaiLevel[n]` by their `GameInit` per-level factors. The bottom buff uses the full level. The copy path clamps `HuaKuaiLevel[1] - 1` between 0 and `HuaKuaiLevel[1] - 1`.

Nothing is broken here; the problem is noise. Every one of these reads is assigned to an `int` or used as an `int` operand, so the level entries must already convert to `int` without help. The casts add nothing and suggest a float-to-int truncation that is not happening. In the clamp line the cast appears twice and buries the formula. The same pattern exists in the ball data class and the tile data class, so I want to clear it everywhere at once rather than leave mixed styles.

The one place I need to think about is `Mathf.Clamp`, which has both `int` and `float` overloads. With the casts, all three arguments are `int` and the `int` overload is chosen. Without them the arguments are still `int`, because the entries convert implicitly and `- 1` keeps the result integral. So overload resolution does not change. The comment there says levels 0 and 1 add nothing beyond the base `BuffValue`. At level 1 the clamp is `Clamp(0, 0, 0)`. At level 0 the upper bound is -1, below the lower bound, and the value -1 is below 0. I am keeping that expression exactly as it is and only dropping the casts, so whatever it yields for level 0 now, it will still yield. The comment on the bottom buff about using the full level with no minus one stays accurate for the same reason.

For the multiplications, the left operand was already `int` after the cast, so promotion against the `GameInit` factor and the addition to `BuffValue` behave the same. The index arithmetic (`which -= 12`, `i - 12`) and the `Type` assignments are untouched.

Beyond this file, the same casts need to go from the level reads in the ball data class. That includes the ternary comparison against 1 in `GetNextSmallBallNeedGoldBigData`. The tile data class needs the same in its init loop and in `UpdateCurHuaKuaiNeedGolds`. While I am in those places I will also fix misleading local names. In the gold-cost method the local is called `AtkAdd` but holds a cost, and the loading manager uses names like `s`, `theS` and `name`. I will inline throwaway temporaries in the player and user-init code. These are rename-only and inline-only edits; none of them change order of evaluation or the values stored.

A test should pin down that outputs are unchanged. For a set of small-ball and super-ball indices on both sides of 12, including the first super ball, and for levels 0, 1 and a few higher values, check that attack values, next-level costs and `Type` match what the code produces today. For the tile buffs, check each of the four buff values at levels 0, 1 and above, with particular attention to the clamped copy-path value at levels 0 and 1. The compile itself also confirms that no read silently picks a different overload.